The contracts code in this file no longer builds against the current shared libraries. The logging namespace has moved under GaldaLor.SnapManager, and the SmStatus members now have new names. For example, eSmSuccess is now eSuccess and eSmWarnings is now eWarning. This file needs to compile again, and its job-status strings and default statuses must stay the same.

This file imports SnapManager.Log and compares against SmStatus members like eSmSuccess, eSmFailed, eSmCancelled, eSmCancelInProgress, eSmAborted, eSmInProgress and eSmWarnings. The renamed SmStatus enum uses eSuccess, eError, eCancelled, eCancelOn, eExecutionError, eExecutionOn, eWarning (and eUnknown, eQueued elsewhere). Logging now sits in GaldaLor.SnapManager.Log, and sibling contract files are switching their using lines to that too. So I just need to fix the using and map each old member to its new counterpart. I'll keep the status-to-string method's behavior unchanged: success gives "Success", the four failure/cancel/abort states give "Failed", in-progress gives "Running". The two m_Status fields keep defaulting to the warning state, since the doc comment says a new instance reports warnings until Status is set.

The risky part is the mapping itself. eSmFailed becomes eError, eSmAborted becomes eExecutionError, and eSmCancelInProgress becomes eCancelOn. Those pairings are my reading of the new enum and still need a check against its definition. A wrong pick would quietly shift a job into the fallback branch, whose result lies outside the lines in view. Adding aliases to the enum would avoid touching callers, but other files are already moving to the new names, so I follow them. A test should feed each status into the string method and assert the exact text, and also check the default m_Status is eWarning.